The gameplay scene's Animators carry no clips, so the magic box and the cat only ever show a state name. Bumping the box never brings its egg out: the J21 test has to move the egg onto the player by hand. The woken cat's test only checks that it notices the player and where its path ends; the cat is never shown to run, nor to stay still once the qiwi coin calms it. I want the box's and the cat's clips to really play, and the story tests to prove it through real play rather than by moving objects by hand.

Today J21 searches for a free floor neighbour of the magic box and places the player there. It bumps the box from that side and checks that the Animator's currentState is "magicBoxAnimation" and the AudioSource is playing. Then it takes the box's EasterEggScript child, sets its position to the player's, and steps once to see ten coins added, "magicBoxCollected" set and the cat woken. That last step is a workaround. The box's Animator is added bare, so nothing moves the lid or the egg, and the test stands in for the clip. The cat test is similar: its Animator has no clips, so it can only assert seePlayer and the "seePlayer" state name, then the last path point (0, 0, 116).

The fix belongs in the prefab builders, not in the tests. The box's Animator gets a real "magicBoxAnimation" clip. It keys the lid and the egg by local position, and the egg finishes beside the box's bumped corner, one row nearer the start. Because LvlController turns the box by (-90, 90, 0), the offsets need the inverse of that rotation applied before they become localPosition curves. The cat gets a "seePlayer" clip that keeps its run field at 0 until 0.5 and then sets it to 1, plus an "idle" clip that holds run at 0. So the cat starts running only when the animation says so, and stops when it drops back to idle.

With the egg landing at a fixed spot, J21 no longer needs the four-direction search. I place the player at (x + 1, z), right of the box, bump it with LeftArrow, and check the box animation, the sound, the still-sleeping cat and that the player did not move. Then I step 90 frames so the clip can finish, and move the player down with DownArrow to meet the egg. One edge case: the cell at (x + 1, z − 1) may hold an ordinary coin that the same move picks up. So the expected total is the current coins plus ten plus any live coinCollect sitting there. The rest stays as it is: "magicBoxCollected" is 1, the cat is active, and after 70 more steps the box is gone and no second ten is paid.

This rests on the column to the right of the box being free in the built level. The builder's comment assumes that. If a level put the box against a blocked column, the test's placement would fail and should be looked at.

For the cat, after two UpArrow presses I assert it sees the player and is not yet running. I wait up to 40 steps for run to turn true, press UpArrow again, and wait up to 40 steps for it to move past x −0.9. Then I check that it is on z 116 and that the path still ends at (0, 0, 116). Placing the player on the qiwi coin at z 207 and stepping twice must give playerCatched, run false, the "idle" state and a disabled BoxCollider. What is new is pinning that the cat really halts: its position is recorded and must be unchanged after 60 steps. Then 550 more steps, the same 610 in total as before, until it is destroyed.

ScreenPrinter should probably learn to draw the egg while its renderer is enabled, so a failing run's dump shows where the egg ended. The file header comment needs updating so it no longer says the egg is brought to the player.